When the cart checkout endpoints are hit with no cart in session, for example by opening BuyCart on a fresh login or reloading Pay after an order is placed, they fail. They should send the customer back to MyCart instead. The cart test should pin this down.

BuyCart in the cart controller casts Session["cart"] straight to a list and iterates it, and Pay reaches the same cast through Save. A new customer has no cart yet, so the first request fails. After a successful Pay the cart is probably cleared, since MyCart then reports "Your cart is empty.", so a repeat Pay has no cart either. I'm adding a null check that redirects to MyCart. I'm adding it at each cart action (Delete, Edit, Save, BuyCart, Pay) rather than only in Save, because BuyCart reads the cart before Save ever runs. Sending the user to MyCart, not Home, keeps them on the page that explains the empty cart.

In the cart test I'll request /Cart/BuyCart before anything is added and assert the path is /Cart/MyCart. After the mail check I'll request /Cart/Pay a second time and assert the same redirect. That second check also guards against a duplicate order. The existing order-list assertion that follows should still see only the expected rows.